The configuration UI tests only check the simplest case: editing a text field and saving it. Most other editor kinds and failure paths go untested. These include number steppers, option lists, the full-tank editor with its live level readout, calibration values the sensor rules reject, a password changed by another phone before saving, and the reset-password screen. A regression in any of these would go unnoticed. I want end-to-end tests against the simulated sensor that check both what the user sees and what actually ends up stored on the sensor.

The existing test in this class opens a simulated sensor's configuration, edits the identifier through an entry page, writes, and checks two things: that the alert says the settings were saved, and that the sensor now holds the new value. The same harness already provides the pieces I need. Sensor creates a simulated device, OpenConfiguration opens its configuration page, Edit opens a typed editor page for a named cell, Back returns, Write triggers saving and returns the alert, and Leave tears down. So the new scenarios should be built from those helpers, not from a second mechanism.

For the stepper and option list, I open the network address editor as an EditStepperPage and set its entry to "5". I open the baud rate editor as an EditCheckListPage and pick "9600". Picking is the one new interaction. The list renders RadioButtons whose Value is a NameCheck, and a tap lands on the Frame inside the button. A small TapRadio helper will find the button by that name and tap its first Frame. This needs the BelleVan.MyElements namespace. Before writing, I check that both cells show the new values. After writing, I check the raw bytes on the sensor under Consts.CMD_RD_WR_ADDR and CMD_RD_WR_SPEED_BYTE. The speed is encoded with SimSensor.U32, which pins down the 32-bit layout and not just the displayed text.

The full-tank editor has extra behaviour: it embeds an EmptyFullTankView that shows the live level and a stability label. I'll run it as a theory over the AGLS, LSWL and PRINERA families, because they probably take different code paths for reading the level. The test waits on the phone screen for the upper-cased "not stable" text and the simulated level "1500" together. It then enters 3000 and expects CMD_RD_WR_FULLTANK to hold U32(3000). Waiting on the rendered screen is better than reading view-model state here, because the user-visible claim is what I care about.

Failure paths matter as much. For AGLS, setting the empty-tank value to 4095 should make the write fail the empty/full calibration rule. The alert title should be the error string, the message should be the incorrect-calibration text, and CMD_RD_WR_EMPTY must still be U32(0). That last check proves nothing partial was sent. For the password case, I edit the identifier on an LSWL sensor, then change sensor.Password as if another phone had done it. Writing should then report an invalid password, and the identifier must stay "CFGL". I'm asserting that starting value from the simulator's defaults, which still needs a quick check.

The reset-password screen is reached differently. I start the sensor, open its sensor page, and press buttonResetPassword on the ItemBleDevicesConfiguration item. Then I wait for ResetPassworSettingsPage and find the ResetPassworView inside it. The test presses bGetHash and compares the displayed hash with one it computes independently. That comparison needs PRINERAConfigConst from the JalroLio namespace. Next it enters an arbitrary code and presses bResetPassword. I record UserDialogs.Shown.Count first and look only at later alerts, so an earlier dialog can't satisfy the wait. The expected result is an error alert whose message is ELoaderCmd.lcCmdErr, and the password must still be "testtest".

Each test gets its own serial number, 77002 through 77006, so simulated devices don't collide. Each one calls Leave in a finally block, so a failed test doesn't leave state behind for the next. Hash and alert waits go through WaitUntil, because these values arrive asynchronously over the simulated connection.